When a player presses Play on the pre-level screen, the selected tier should always start from its first stage. Today it starts from whatever stage the tier last reached, which may not be the first. The objectives shown before the level should also be the first stage's, so what the player sees matches what they play.

Right now OnPlayButtonPressed looks up the selected tier's LevelTierConfig and hands its CurrentLevelDefinitionName to PrepareLevel. That name follows the tier's stage progress, so a tier left mid-way resumes at a later stage. CreatePreGameUIConfig reads objectives from that same name, so the screen and the run can both be off from stage one. For the screen I can ask for stage one's definition directly with GetLevelDefinitionForStage(1). For Play, reading stage one's name alone is not enough: the tier's leftover stage state should probably be cleared too, so later stages advance from the start. Calling Dispose on the tier config before reading CurrentLevelDefinitionName should reset it to the first stage.

I still need to confirm that Dispose really resets the stage and that the current name then points at stage one. I also need to check whether TryGetTierConfig returns a copy, because then the reset might not reach the stored tier. The first-tap guard and the sound stay as they are. A test should give a tier partial progress, press Play, and check that PrepareLevel receives the stage-one definition and that the pre-game objectives come from that same definition.